This calculation block refers to unit enum members by spellings of its own: ScalarUnits.unitless, FactorUnits.percent, VelocityUnits.Metrespersecond, ViscosityUnits.PascalSeconds, LengthUnits.Millimetres, DensityUnits.KilogramsPerCubicMetre, VolumePerTimeUnits.cubicmetrespersecond and MassPerTimeUnits.Kilogramspersecond. Sibling blocks each use yet another spelling for the same units. The unit types now have one agreed set of member names, so this block needs to use them. Inputs, outputs, default values and the budget and output tables should keep the same units and the same unit labels as before. The block should then build cleanly alongside the other blocks.

The block registers its inputs, its Re intermediate and its twelve outputs with explicit unit members. It also uses unit members in two other places: it passes them to EnumHelper.GetDescription to build the label suffixes in the qs and qm budget tables and in the output table, and it indexes the relative-uncertainty outputs with FactorUnits.percent before appending " %". All of these use spellings that are local to this file. The other blocks disagree with it and with each other. For dimensionless values one uses ScalarUnits.Unit, another ScalarUnits.One, and this file ScalarUnits.unitless. Percent appears as Percents, Percent and percent. Since the unit enums can only have one set of names, this file most likely no longer compiles against them.

The cause is naming drift, not a units error. The agreed names are ScalarUnits.Scalar, FactorUnits.PerCent, VelocityUnits.MetresPerSec, ViscosityUnits.Pas, LengthUnits.mm, DensityUnits.Kgperm3, VolumePerTimeUnits.m3pers, StandardVolumePerTimeUnits.m3pers and MassPerTimeUnits.KgPers. I map each old member in this file to the new member for the same physical unit. The new members are not always prettier, but the point is that every block agrees. Pascal-seconds becomes Pas, not cP: the sibling that used PascalSecond also moves to Pas, and the 0.41 default only makes sense in the unit it was written for.

I could add aliases to the enums or a mapping helper so the old spellings keep working. That would preserve exactly the inconsistency this work is meant to remove, and it would leave several names for one unit inside a shared type. Renaming at the call sites is mechanical and keeps the unit library as the single source of names. Numeric defaults stay untouched, including 30.0, 0.41, 100.0, the uncertainty percentages and the B012 and B016 placeholder values with their Description text. Only the unit member in each call changes. I also leave the output lambdas and the table-building code structurally alone.

The main risk is in the places where the member is more than a tag. The label suffixes come from EnumHelper.GetDescription, so the description attribute on m3pers, Kgperm3 and KgPers has to produce the same visible text the old members did. Otherwise the budget and output tables quietly change their labels. I still need to check those attributes. The row[7] cells read the relative uncertainty through OutputUnit[FactorUnits.PerCent] and then append " %". That only stays correct if PerCent is really the percent member and not a fraction, so I need to confirm that too. StandardVolumePerTimeUnits gets its own m3pers, distinct from the VolumePerTimeUnits one, so the standard-volume rows must keep using the standard-volume enum.

Every reference in the file has to move together, or it will not build: the InitInputs calls, the Re intermediate, all twelve outputs, the three suffix assignments in the budget tables, the three suffix assignments in the output table, and the three percent indexers. The sibling blocks need the same treatment for their own spellings, and probably further blocks that use these enums as well. Any saved projects or serialisers that persist unit members by name also need a look, because the old names would no longer resolve.

A test should build this block and check the default unit of each input and output against the expected member, with each default value unchanged. It should also render the budget and output tables and assert that the label suffixes for volume flow, standard volume flow, density and mass flow read the same as before. Finally, it should assert that each relative-uncertainty cell equals the output read in percent, followed by " %".